The frame-parsing loop that pulls complete messages out of a socket's receive buffer keeps its snapshot of the buffer in a local called `bufferpmp`. The name is unclear and makes a routine already dense with header, length and offset arithmetic harder to follow and review. Readers should be able to see at a glance that the array is simply a copy of the data received so far. The parsing behaviour itself must stay exactly as it is now.

The routine marks the socket as processing, copies `socket.ReceivedDataBuffer` into a local array, and scans it byte by byte. At each 0x80 or 0x81 byte with `i + 4 < length`, it reads the next four bytes as a length, reversing them for 0x80. It hands off a frame only when `messageSize >= 9` and `messageSize + i` fits in the array. That frame goes to `ProcessMessage` with the host name, and `ndx` moves past it. The logic reads fine, but the array at its centre is called `bufferpmp`, which says nothing. Next to `socket.ReceivedDataBuffer`, `byteArray` and `msgBytes`, it is the one name that makes a reader stop. I want it called `receivedData`, since it is exactly a snapshot of what has arrived.

This is a rename only. I am deliberately not touching the loop, the header test, the bounds checks, or how `ndx` is later used to trim the buffer, even though the nearby comments invite a closer look. Mixing a behaviour change into a readability change would make both harder to review. The work is to replace every use of the old name within this method: the `ToArray()` assignment, the loop bound, the header and length-byte reads, both `Array.Copy` calls, and the size check. Missing one will not compile, so the compiler catches stragglers. The variable is a method local, so no other file is affected.

No new test is strictly needed. Any existing test feeding partial frames, leading noise, or several frames in one buffer should pass unchanged, which is what proves behaviour is intact.